Three popups the game can ask for never open in the player. They are the daily quest winner popup that should follow the daily quests when their day ends, the push-notification prompt with its yes/no choice, and the rank-up popup with its "Awesome" button. The player needs to build all three and wire them up. Once it does, a log-in after a rank rise shows the new rank, drawn in the rank's colour, and can be dismissed. The push prompt appears for players never asked, and "yes" sends the device's push ids to the server. The quest winner popup closes with its close button.

The player keeps a table, Popups, that maps each ContentType to a view name. Popup definitions are built from that table, and click handlers are bound per view further down. DailyQuestWinner, Notification and RankUp are not in the table, so when the controller registers them there is nothing to show. The controller is now going to register the notification popup from AskForPushNotifications after log-in, and the rank-up popup from FireRankChanged. The quest winner popup comes from the daily quests' close callback. Each needs its view to exist.

First I add the three entries to the table in alphabetical order, since the table seems to be kept sorted that way. Their view names, "DailyQuestWinnerPopup", "NotificationPopup" and "RankUpPopup", are the names the tests use for paths such as "NotificationPopup/YesButton" and "RankUpPopup/RankText". DailyQuestWinnerPopup is a bare PopupView: according to its class, it has only what PopupView gives, its close button. So in the definition-building section I give it art and nothing more, and rely on PopupView for PopupCloseButton, which the updated expiry test taps.

RankUpPopup needs a RankText. The rank is drawn with an outline in the rank's colour, so I add an Outline component on a "RankText" child and put a Text on the same GameObject. The popup probably sets the colour and the rank name ("Silver" for rank 1 in the test) itself when it opens. That needs a look, but the test asserts the text, so it must be filled in. Either way the player only has to supply the component.

In the click-binding section I follow the existing pattern of View<T> plus Build.Click by child name. NotificationPopup gets YesButton wired to YesButtonClick and NoButton to NoButtonClick. RankUpPopup gets AwesomeButton wired to OnAwesomeClick. I bind to the popups' own handlers instead of writing new logic, so the PlayerPrefs bookkeeping for "NotificationPopupWillShown" and "LastRank" stays in the popup classes.

One edge case: once the controller starts queueing the prompt, every test that logs in would hit it. So the test setup stores "NotificationPopupWillShown" as 0, a device that already said yes, and the push test deletes the key to get the prompt again. The tests should pin down three things. Tapping yes leads to the server player's PushToken and PushId matching the OneSignal test values. A log-in with LastRank 0 and a server rank of 1 shows the rank-up popup with "Silver", and tapping Awesome closes it. The daily-quest expiry now shows the winner popup, and closing it leaves no active popup before the chain refresh.